The name check in ValidateRow is hard to read. It XORs each IsDBNull result against a local flag that is always true, and it wraps an expression that is already boolean in Convert.ToBoolean. I want it rewritten plainly, with exactly the same validation outcome, so maintainers can follow the rule.

In ValidateRow the local isBlank is set to true and never changed. So each term like IsDBNull(dr["CompanyName"]) ^ isBlank works out to "this field is not DBNull". The inner condition combines three string comparisons with the non-short-circuit & on bools, which already yields a bool, so the Convert.ToBoolean around it does nothing. The logic is right but hidden. The inner test reads: if at least one of CompanyName, LastName or FirstName is not DBNull, and all three convert to empty strings, add the error "You must provide the company name, the person's first or last name." I'll write the negations directly with !, drop isBlank, and remove the redundant conversion. That way behaviour cannot drift, which a deeper restructuring might risk.

Edge cases stay as they are. Convert.ToString on a DBNull value gives an empty string, so a mix of nulls and empty strings still triggers the error once any field is non-null. The enclosing IsDBNull condition is left alone. A test should pin down that all-null, mixed null/empty, all-empty and any-non-empty rows report the same errors as before.